In the plugin tests, teardown closes every window while a list may still be loading in the background. That load calls back into the main window from its worker thread, so the test can fail or hang after its own steps have passed. Teardown should let pending and running list loads finish before closing windows, so results are reliable.

Today Dispose goes straight to killing every open VForm except Principale, then waits for Application.OpenForms to empty and disposes the server. A test's last steps can ask a Listes.ListeAvecBouton to load, and that load runs on a worker (the comment points to 005 Browse.ThreadProc). The worker then calls the main window. If the windows are already being torn down, that call lands on a disposed or closing form. So before the kill loop I need to wait until no list anywhere in the open forms is still loading.

A list counts as busy if either its private _StartThread flag is set, meaning a load is asked for but not yet started, or its _Traitment (a DesignProgress.Traitment) is non-null and Executing. I read both through the existing Champ reflection helper and wait with Attendre. Lists can sit deep inside panels, so I need a recursive walk over Controls that collects every ListeAvecBouton from each open form, Principale included. I leave the kill and close logic as it is.